The six bulk read and write loops for configuration data, the conversion table and the linearization table re-run the whole transfer whenever the communicator reports an interruption, and the loop condition tests that same value twice. An interruption therefore never reaches the error handling after the loop, and a link that keeps reporting interruptions leaves the user stuck in a repeating transfer. Interruptions should be reported as failures. Only the responses meant to request another attempt should start the transfer again, so that each outcome gets the handling it needs.

Each of the six transfer blocks sets the progress dialog's message text and resets its bar to 0. It then calls BulkWriteToDevice or BulkReadFromDevice inside a do-while loop. That loop repeats while Response equals CommandResponse.INTERRUPTED, and the condition checks INTERRUPTED on both sides of the OR. The duplicate looks like a slip: the second operand was probably meant to be a different value. In practice only INTERRUPTED causes a repeat. Every other response falls through to the check for Response != SUCCESS.

The cause is the shared CommandResponse enum. It only has INTERRUPTED, ERROR, DTM_ERROR, DATAERROR, FAILED and SUCCESS, so there is no separate value for "run this again". INTERRUPTED ends up doing double duty. I am adding ABORT and RETRY at the end of the enum, after SUCCESS, and changing all six loop conditions to repeat on ABORT or RETRY. Appending keeps the existing members' underlying values as they are, which matters if anything stores or compares them as integers. That still needs a look elsewhere in the project.

I considered a smaller fix: drop the duplicate operand and keep looping on INTERRUPTED alone. That leaves interruptions unreported, which is the actual problem. I also considered leaving INTERRUPTED in the condition alongside the new values, but that brings back the same silent repeat. Making the loop depend only on the new values gives INTERRUPTED an ordinary path into the failure branch after the loop. The branch body itself stays as it is.

On edge cases, looping on ABORT needs scrutiny. By its name ABORT sounds like a reason to stop, not to try again. Before relying on this, I need to check how hartCommunicator's bulk read and write methods, and any user prompt behind them, produce ABORT and RETRY. That will confirm whether a repeat really fits both cases. If it does not, the condition should use RETRY only. I also need to check that nothing else in the project, such as other switch statements or mappings over CommandResponse, now misses the two new members. A separate concern is that there is still no limit on repeats. If the communicator kept answering RETRY, the loop would run indefinitely. That behaviour is unchanged, but it should be kept in mind.

Nothing else in this file needs to change for the loops to work. The progress text and bar reset still run on every pass. The six call sites keep their arguments, including the BundleDataCategory values and the labels "Configuration Data", "Conversion Table" and "Linearization Table". The reads still pass false, v4 and true as before. Other callers of the bulk methods outside this file should be checked, because they may use the same double-INTERRUPTED pattern.

A test should use a stubbed communicator that returns a scripted sequence of responses. It should check that RETRY and ABORT each cause exactly one more call and then stop on SUCCESS. It should check that a single INTERRUPTED causes no second call and leads into the non-success branch. ERROR, FAILED and the other existing values should also exit after one call. One case per loop for both the write and read paths would catch a block that was missed.